When importing a certificate file fails to read, the dialog gives the user no feedback. It still shows the chosen path as if it were loaded, and the buttons stay in whatever state they were in. On failure the user should see the error message, and the text box and buttons should go back to a consistent state. Separately, the stream opened from the file dialog is never closed and should be released.

Today the handler takes the file name from openfiledialog, calls OpenFile(), and never disposes the returned stream, so the file handle stays held. It then paints certificate_tb black and fills it with the path. The read happens in a try block. On success it disables remove_btn and ok_btn. The catch block currently only nulls fileContent and calls modifyCertificateStatusText(). After a failed read, the text box therefore still shows the path in black, and import_btn, remove_btn and ok_btn keep their earlier state even though there is nothing to import. The exception is also swallowed, so the user never learns why the import failed.

My plan is to dispose the stream right after it is opened. It is never used, and the read presumably goes through fileName. In the catch I'll capture the exception and disable import_btn. I'll enable remove_btn only if this.Certificate is non-empty, and re-enable ok_btn. Then I'll restore the placeholder from GoogleAdvancedMTLocalizationHelper in the ControlDarkDark color and show ex.Message with MessageBox. A test should cover an unreadable file and check that the placeholder, the button states and the message all appear, both with and without an existing Certificate.